In the support dialog, the Venmo QR code's tooltip and its screen-reader name both name one specific person's Venmo handle. The app should not point at a real individual's account there. Both labels should use a neutral example handle and agree with each other, so sighted and assistive-technology users read the same text.

Today the dialog builds the QR `Image` from the packaged `VenmoSupport.png`. It sets the `ToolTip` to "Venmo QR code for @robinvale" and passes the same text to `AutomationProperties.SetName`. The handle is hard-coded twice, so changing it means editing both strings together, or the tooltip and the accessible name will drift apart. I replace both with "@examplecreator".

I considered building the label from `ContributionOptions.VenmoUsername`, since the options already carry a Venmo username. I decided against it. The QR picture is a fixed asset inside the app, while the username comes from the host. A label taken from the host could describe an account the bundled image doesn't encode. The label has to describe the asset, so it stays a literal.

Two things still need a look. The PNG itself probably encodes the old handle and should be swapped to match. Any other place in the project that mentions the old handle should be found as well. A test should check that the tooltip and the automation name are identical and contain the placeholder handle.